The lazer switch script fails to compile. Its player-state checks name members that Explore_Movement does not define, such as Player_States.Normal and Exploring_States.Normal. It also reads a turret-facing member from MajorLazerScr under the wrong name. The switch needs to use the player's real exploring and grounded states and the turret's actual facing property, so the project builds and the switch behaves correctly.

Explore_Movement exposes Player_States with an Exploring value and Exploring_States with Grounded, Airborne and Swinming. This switch script checks Player_States.Normal and Exploring_States.Normal, which probably do not exist. Several other interaction scripts drifted the same way, each inventing its own names (None, Landed, Idling, Standard, State_Normal). I am pointing all of them at Player_States.Exploring and Exploring_States.Grounded. Here that means the over-state check becomes Exploring, and both the plain on-foot branch and the WaterBottom branch compare against Grounded. The Airborne/Falling and Swinming/WaterDescend branches stay as they are. In the collider-sizing method, TheMajor.CurrTurretState is the wrong member. The value is a MajorLazerScr.TurretFace, so the member is CurrTurretFace, and I should confirm that name in MajorLazerScr.

I am not adding Normal aliases to the enums, because that would hide the drift instead of settling on one vocabulary. A test should check two things. First, landing on top of the switch while Grounded, or while falling Airborne, triggers it once, with the existing Used guard still holding. Second, BigColl and SmallColl swap correctly when the turret faces Left.